In the adornments code, the parameter naming is inconsistent. In the simple border adornment, `IAdornment.Draw` takes an `AdornmentItem` named `ai` next to an `AdornmentInfo` named `info`. In another adornment, the `AdornmentInfo` is the one called `ai`. So the same short name means two different types in neighbouring classes, and readers have to check every time which one it refers to. Other parameter names in the area are cryptic too (`ml`, `ctl`, `cbi`, `amb`, `ca`). I'd like descriptive, consistent names across these implementations, with no change in behavior.

Right now the simple border adornment's explicit `IAdornment.Draw` and `IAdornment.RecalcLayout` both take the `AdornmentItem` as `ai`, and so does the private `GetFlags`. In `Draw`, `ai` sits beside `ref AdornmentInfo info`, and `info.nParam` is cast to a `DockArea`. Every branch on the item reads `ai`: the switch in `Draw`, the `== AdornmentItem.Bar` checks in `RecalcLayout` and `GetFlags`, and the `AdornmentItem.Internal` branch. Taken alone this is fine. The trouble is that a sibling adornment's `Draw` uses `ai` for the `AdornmentInfo` instead (it reads `ai.ptOffset`). Anyone moving between the two files has to remember which type the abbreviation means in each.

I'm fixing this by settling on `item` for the `AdornmentItem` and `info` for the `AdornmentInfo` wherever `IAdornment` is implemented. In this file that means renaming `ai` to `item` in `Draw`, `RecalcLayout` and `GetFlags`, plus every use inside them. The sibling file gets its `AdornmentInfo` parameter renamed from `ai` to `info`. The border painter base gets the same treatment: `ml` becomes `applyInset`, since it only decides whether `ApplyInset` runs. `ctl` and `cbi` become `adornment`, `amb` becomes `ambientColor`, and `ca` becomes `alignment`. The override of `TryPaint` in the derived painter currently calls its flag `bIncludeCorners`. That name is misleading because the base only uses the flag to trigger the inset, so it should become `applyInset` too.

I considered a narrower fix, renaming only the sibling's `AdornmentInfo` parameter so `ai` always means the item. It would remove the clash, but it would keep a two-letter name that still reads ambiguously next to `info`. `item` matches what the sibling already uses for the same parameter, so choosing it makes the two implementations read the same. Renaming the whole neighbourhood at once also saves another round of inconsistent churn later.

Renames of parameters on explicit interface implementations, private methods and internal methods don't affect callers in C#. Parameter names only matter for named-argument call sites. `TryPaint` is public and virtual, so I still need to search for named-argument calls such as `ml:` or `bIncludeCorners:` and update them. The same goes for any other public signatures touched in files not in front of me. I also have to make sure no renamed parameter now shadows or collides with a field or local in its method; in the border file there's no existing local called `item`. The comments in `Draw` mention `nParam` and `GetFlags` but not the parameter name, so they stay accurate as written.

No behavior should change. The layout logic stays exactly as it is: `CalcEdge` with the flag reductions on `Bar`, and the doubled inset for `Internal` when `m_internalOpposite` is false and the type isn't `Flat`. The useful check is that the solution builds cleanly and the existing rendering and layout tests still pass. If there's coverage for `RecalcLayout`, it should keep confirming that for `Bar` and `Internal` items the rectangle shrinks by exactly what `Draw` consumes across each `DockArea`, since that invariant is what the rename must not disturb.